Print templates saved in a legacy encoding such as ISO-8859-1, with a matching XML encoding declaration, come out with garbled non-ASCII characters. An umlaut in an attribute ID then no longer matches its value, so filling fails. Template files should be read in the encoding their XML header declares.

Today LoadTextFile opens the template with a plain StreamReader and no encoding argument. That reader probably falls back to UTF-8 unless it finds a byte order mark, so it ignores the encoding declared in the XML header. A Latin-1 "ü" is an invalid UTF-8 byte, so an ID like "Messstelle über" decodes to a different string and no longer matches the key the value plugin looks up. I'll first open the file with an XmlTextReader, call MoveToContent so the declaration is parsed, and take its Encoding for the StreamReader. A byte order mark should still win, which I expect StreamReader's detection to handle. I keep the string-returning shape rather than switching callers to parse from a stream, so CreateDataAquisitionFromFile and whatever else calls LoadTextFile stay untouched.

The test writes a temp file in ISO-8859-1 with that header and an attribute ID containing "ü". It fills the template through CreateDataAquisitionFromFile with a plugin keyed on the same name, asserts success, and checks that the output still contains the ID intact. The file is deleted in a finally block.